The stockpile order form gives Gold no row, and that shifts its per-good rows against resource type numbers. Every good after Gold in the type order is read from, written to or filled in on the wrong row. Near the end of the list the index can also run past the last row. Clicking a built stockpile should open its order form with each good's stock and desired amount on that good's own row. The construction panel should no longer show.

The setup loop walks resource types 0 to 8. For Gold it continues without adding anything to resourceOrders. For a type without a texture it adds a null slot. So after Gold, the list position and the type index differ by one. The later loops all run 0 to 8 too: filling the input fields from DesiredResources, updating currText from StoredPublicResources, and parsing the fields back into a ResourceAmount. They test Player.inst.resourceTextures[i] and then index resourceOrders[i]. For any textured type after Gold, that reaches the next good's row. For the last type, the index probably runs past the end of the list and throws, which would break the panel.

I'd rather keep index equal to type than compensate with an offset everywhere. So Gold gets a null slot, as a missing texture already does. Then the later loops should test the slot itself, resourceOrders[i] != null, not the texture. That check also skips Gold even if Gold has a texture, and it keeps each guard tied to what it actually dereferences. The count stays 9 in every loop. A test should place a small stockpile, wait until it is built, and click it. It should check that no ConstructUI text remains and that the order form shows its current and max figures, with the max taken from the stockpile's slots.